Several hardware-info and hardware-assessor source files carry using directives that nothing references: namespace imports, static imports, and some odd static imports of RepeatedField specializations. They add clutter and analyzer noise and suggest false dependencies. The goal is to remove them without changing any behavior.

In the HardwareInfo implementation file, three imports look unused. The first is System.Runtime, which is separate from System.Runtime.Caching and can go. The second is Google.Play.Games.Metrics. The third is a static import of HardwareInfoSourceNative.CpuInfoRetrieverCpp. Before dropping each one, I need to confirm that no remaining identifier resolves through it. That matters most for the static import, because it would bring nested types or static members into scope without any qualifier. If something still depends on one of them, the build will fail, so a compile is the real check. I'm keeping the OperatingSystem alias, since it settles the clash with System.OperatingSystem.

The same cleanup applies to the related files. In the assessor file, the static imports of RepeatedField over the HwDetails types, GpuAdapter and Google.Protobuf.Collections can go. The Metrics alias and MetricsUtils stay. A few files have a single stray using of System, Google.Hpe or Logging that can also be removed. There is no behavior change, so no new test is needed. The existing build and tests passing with no unused-using warnings is enough.